The illusionary warrior's animation manager still depends on an older per-unit animation code enum and has no way to be set up with its entity, sprite renderer, prefab and animation preset at creation time. Other unit animator managers are moving to explicit construction with a starting animation. The illusionary warrior should follow the same pattern, so that it starts in the front idle pose and still picks the correct idle and death animations for each facing.

Today IllusionaryWarriorAnimationManager derives from BaseAnimatorManager<IllusionaryWarrior> but declares no constructor. It maps its states to values of DefaultWarriorUnitAnimationCode: BackDead or FrontDead for death, BackIdle or FrontIdle for idle, with the choice made by IsFrontFaced or isFrontFaced. The base class now appears to expect its dependencies through a constructor: the entity, a SpriteRenderer, a BaseUnitPrefab2D, a preset from AnimationHelper.GetAnimationPreset(entity), an initial animation code and two boolean flags. That is how the Monster, Medevac, Demolisher, Giga and Boreal managers are being built, so I am doing the same here and not wiring things up after construction. The code values also move to DefaultWarriorAnimationCode, whose members are DeathBack, DeathFront, IdleBack and IdleFront.

I am giving the constructor the parameter order entity, spriteRenderer, entityPrefab, which the Giga and Boreal managers also use. Monster, Medevac and Demolisher take the prefab before the renderer, so each call site needs checking against the right signature. I am passing false and true for the two flags to match the other managers. I still need to check what those flags mean in the base class. Whoever creates this manager has to supply these arguments, and any other users of the old DefaultWarriorUnitAnimationCode probably need updating too. A test should check that the manager starts on IdleFront and that front and back facing map to the right idle and death codes.